When this data source is disposed, it disposes the grid list source and the data adapter. The insert, update and delete commands configured on the adapter and the data source's own command object are not released. Disposal should free all of them so repeated create/dispose cycles don't leak database resources.

Right now the dispose path unhooks GridListSourceSchemaChanged, disposes gridListSource, then casts dataAdapter to IDisposable and disposes it. Disposing an IDbDataAdapter probably does not dispose the command objects assigned to it, and this.command, the data source's own command, is never disposed here. Each instance therefore leaves command objects alive until finalization. That can hold provider resources longer than needed.

I'll explicitly dispose InsertCommand, UpdateCommand and DeleteCommand, null-checking each because any of them may be unset. I'll do this before the adapter is disposed, and dispose this.command last. It still needs a look whether the adapter's SelectCommand is the same object as this.command, which would explain leaving it out. Disposing a command twice should be harmless for common providers. A test should pin down that, after disposal, each non-null adapter command and this.command report disposed. It should also check that disposal does not throw when the adapter has only some commands set.